After selling rice or receiving money, only the HUD money label updates. The in-memory money value and the shop's money label keep showing the old amount until something else refreshes them. That makes the shop show stale money and can lead to wrong purchase decisions. Earning money should update every money display and the cached value right away.

Right now ChangeRiceToMoney and PlusMoney both add the value to the money stored under DataInfo.Money. They then write the new total straight into mTxtMoney.text. The doc comment on ChangeRiceToMoney even says so: currentMoney and the shop label stay on their old values until SetMoney is called. So the stored money and the HUD agree, but currentMoney and the shop label lag behind. Anything that reads currentMoney, such as affordability checks, probably sees too little money.

The fix is to call SetMoney with the new stored total instead of setting the text by hand. That keeps one place in charge of updating currentMoney and all the money labels. I still need to check that SetMoney sets mTxtMoney as well, and that it does not write to PlayerPrefs again or add the amount twice. The PunchScale pulse stays as it is, and the doc comment needs updating. A test should add money through each method and check that currentMoney, the HUD label and the shop label all match the stored total.